The research window calls `troopResearchInfo.Init` and `multiSearchResearchInfo.Init` with `_bgObject` wrapped in a redundant `(object)` cast, in every tab-switch path. The casts add noise and hide the intended argument type. Related GUI windows are dropping the same kind of explicit argument casts. This window should pass `_bgObject` as it is, with each tab initialising exactly as it does now.

In the tab-selection switch (cases for the troop and multi-search tabs plus the default) and in the two checkbox handlers, the window toggles `TroopResearchGo` and `FindResearchGo`, sets the two checkboxes, and calls `Init((object)_bgObject)` on whichever info panel becomes visible. The explicit `(object)` upcast does nothing useful if `Init` takes an `object` parameter or a type that `_bgObject` already converts to implicitly. It only makes the call look as if a conversion matters. The guild window calls to `RequestGuildChatList`, `RequestGuildInfo` and `RequestGuildLeave` are losing the same kind of `(object)` and `(long)` casts, so I want this window to match.

I'll remove the cast at all five call sites and leave the `SetActive` and `isChecked` logic untouched. One edge case needs a look before I do: if `Init` has overloads, removing the `(object)` cast could make overload resolution pick a more specific overload and change behaviour. I should check the signatures of `Init` on both info types. If there is a single parameter and `_bgObject` converts to it, the compiler binds the same method and nothing else has to change. A test would pin down that switching to each tab, including the default path, still shows the right GameObject and initialises that panel with the same background object.